The code-list lookups in the rules layer go through opaque calls named fj.bgj and fj.bgk. Nobody can tell from the call site what they look up or how. I want readable, descriptive calls so these rules can be understood and maintained.

Today the theme-type rule resolves its reference row in one of two ways. If rw.ValThemeTypeCode has a value, it calls fj.bgj with the data set, the collection ID, that code and CodeListType.ThemeType. Otherwise it calls fj.bgk with rw.ValThemeTypeID. LookupCode also goes through fj.bgj. The argument shapes show that one lookup works by code value and the other by ID, but the names say nothing of this. The same pattern repeats across other rules, such as life form, hardiness and the red-list types. So I am giving the lookups descriptive names, FindByCodeValue and FindByCodeId, on a class named CodeListLookup.

I am not wrapping fj in local helpers per rule. That would spread the naming problem around instead of fixing it at the source. This is a rename only: the arguments, their order, the code-versus-ID branching and the null check on rwRef all stay as they are. Every caller across the project has to move over, and I still need to search for remaining fj.bgj and fj.bgk uses. A test should pin down two things. A known theme-type code must resolve to the same row by value as its ID does by ID. An unknown value must still give null.